Save loading breaks in a few ways. A save node whose object has no data client hangs instead of reporting no client. Migrating saves crashes when the old save folder does not exist. Validation failures from an earlier load carry over into later ones, so a second load in one session can go wrong.

In the `DataClientInfo.Client` getter, `mValidator` is set from `Client` instead of `mClient`. When `GetComponent<IDataClient>()` returns null, that reads the property again, which tries again and never ends. Using `mClient` fixes it, and the getter then returns null as it should. In the migration in `DataStore`, `Directory.GetFiles(oldPath, "*.data")` throws if the old "DataStore" folder was never created, which is the normal case on a fresh install. I loop over an empty array when `Directory.Exists(oldPath)` is false, so the rest of the loop body stays as it is.

`ValidateData` adds to `mFailedValidators` but never empties it, so failures from one load show up in the next. I clear the list at the start of each call and change the summary to match. The test should check that a node with no data client gives null, and that an ability saved while firing comes back as charging with the correct time left after two loads in a row.